The Pardot connector works, but its code is harder to read than it should be. Local variables carry meaningless numeric suffixes, a loop variable over field pairs is named as though it were a key, strings are converted to strings again, an error message is built with an empty string literal, and some types are named in roundabout or fully qualified forms. I'd like this tidied up so the code is easier to follow and review, with no change at all to what the connector sends to Pardot, what it logs, or what it returns.

The connector repeats one pattern across the custom-field, single-prospect, all-prospects and save-prospect calls. It parses the reply into an XDocument, reads the status into a local called status1, and branches on "ok" or "fail". The credentials path stores the key in apiKey1 before assigning APIKey and checking it for blank. Nothing in these methods explains the numeric suffixes. They only make the code look as if an earlier status variable has been shadowed. I'll rename them to status and apiKey. Each rename stays inside one method's scope, and I need to confirm that no other local or field named status exists in those scopes. The credentials method already uses a status variable in its error message, so I'll check that it sits outside the block where apiKey now lives.

In the save-prospect method, the loop over the fields collection names each KeyValuePair<string, string> "key". That produces expressions like key.Key and key.Value, which read badly next to the real key checks for "email" and "id". Renaming it to field fixes that. Its Value is already a string, so calling ToString before HttpUtility.UrlEncode does nothing. The guard just before it already rejects a null Value, so the encoded output stays the same.

Several other calls are redundant in the same way. kvp.Key in the lookup loop is a string because the pair type is KeyValuePair<string, object>, so its ToString can go. XElement.Value is already a string in both prospect-parsing helpers. In the credentials error message, a `+ ""` sits between status and the "Error Code is: " text. Dropping it leaves the message string the same character for character, so the existing wording is kept and not reworded. UTF8Encoding.UTF8 reaches the static property through a derived class, and Encoding.UTF8 is the direct form. Both come from System.Text, so the using directive that already serves UTF8Encoding covers it. The switch on response.StatusCode spells out System.Net.HttpStatusCode. Shortening it to HttpStatusCode compiles only if the file has a using for System.Net. I still need to check the top of the file for that and add the directive if it is missing.

I'm choosing plain local renames and removing redundancy over pulling the repeated status handling into a shared helper. That repetition is real and tempting to remove, but a helper would change control flow and error paths, including the retry branches in the save-prospect method that reassign status and xdoc. This task should carry no risk of behaviour change.

There is one subtle case. If lookupCriteria ever yields a pair with a null key, the old kvp.Key.ToString() throws. Without it, a null key flows into the switch and probably falls through to whatever default handling follows. That is likely impossible if lookupCriteria is a dictionary, but I'll check its declared type to be sure. Beyond that case, every replacement expression gives the same value as before.

To confirm behaviour is preserved, tests should cover four things. First, the request body built for a save, including that email and id are skipped and values are URL-encoded while keys are not. Second, the exact text of the credentials error message when an error code is present. Third, the name/value pairs parsed from a prospect reply, in document order. Fourth, that "ok" and "fail" statuses still reach the same branches, including the retry paths in the save method.